The arena import test also drops a car from height, steps the simulation and checks that it comes to rest on the floor. That is simulation behaviour, not import, so a physics change can fail an import test. The test should check only that the floor arrives in the world.

Today the test builds a floor object at y -1 and runs ArenaImport.Import. It asserts that one solid was imported and that LowestSolid is -100. It then adds a car at Z 300, steps 360 ticks and asserts three things: the on-ground flag bit is set, Z falls within -100 to -40, and vertical velocity is within ±1. Those last checks depend on car dimensions, suspension and step tuning. A failure there would point at import when the cause is elsewhere, and the rest-height window is a guess that would need retuning on any handling change.

I am dropping the car half and renaming the test to ArenaImportBringsTheFloorIntoTheWorld, so the name matches what it asserts. The floor setup, the count of 1 and the LowestSolid of -100 stay as they are. I prefer this to widening the bounds, which would only hide the coupling. Whether a car settles on the imported floor is probably better checked in the in-game job tests, which observe the car's actual state.